The snowfort-building battle test only uses a two-member column (leader plus one recruit), so nobody checks what happens when a longer column passes the fort. With a column of four, the leader's long body is already past the fort when the tail loads in and the fort turns solid. That case needs coverage: the rest of the column should keep marching and the fort should still finish.

Today the test recruits one type-2 soldier in front. It clicks to add a snowfort, runs 12 seconds and checks that the builder has loaded and that a single soldier is left in Player.MarchingSoldiers. Then it checks that the fort is built and that MaxSoldiers is 6. With so short a column, nothing is near the fort when it becomes solid. So this test would miss a column that gets blocked, lost or miscounted as the fort solidifies.

I'll recruit types 0, 1 and 2 in turn, running 1.5 seconds after each so they join one by one as a column. The rate is still read after recruiting, as before. After the builder loads, three soldiers should remain marching. The later checks stay the same: the fort is built and the cap is 6. An exact count is the right thing to pin. It probably also depends on Faction.Update dropping every destroyed soldier each frame, not just one per list.